The bit-flip panel's generated partial code uses meaningless short names, such as the builder class `bu` and handler types and methods like `bw`, `bbc`, `pg` and `ers`. A comment also mentions an unexplained "aql provider". This makes the bit setup hard to read and review. The names should describe what each piece does.

The CalculatorProgrammerBitFlipPanel setup is split across several partial files. Each one declares the nested builder class as `bu`. It holds `nameScope` and `owner`, and InitializeComponent creates it with `new bu { ... }`. Since it is a partial class, every declaration has to carry the same name, or the compiler will treat them as separate types and the Apply methods will no longer share state. In this file I rename it to InitializeComponent_BuildLocals, which matches the role it plays. The IsEnabled comment on the Bit63 button refers to a "shared aql provider". That is unclear, and the value actually comes from Bit63IsEnabledBinding, cached in bit63IsEnabledHandler. I rewrite the comment to say that.

The other partials need the same builder rename, plus the renames of their opaque names. The per-bit handler types become Bit62ToggleHandlers, Bit61ToggleHandlers and so on. Handler methods like `bbc` and `bbd` become Checked_OnBitToggled and Unchecked_OnBitToggled. In the template, `pg` becomes BuildLocals and `ers` becomes OnLoading. Behaviour must not change, so a build plus a check that toggling bits still updates the value is enough. Any leftover references to the old names should show up as compile errors.